Looking up an active scene object by its path is written out by hand in several places, in both the scene helpers and the play-test helpers. Tests and helpers should have one public way to get the active object at a path, so the lookup can't drift between callers.

Right now `Scene.Click` and `Scene.Text` each run `Engine.Objects.FirstOrDefault(it => it.Path == path)` themselves. The test base class `Play` repeats the same idea twice more: `Active` uses `Any`, and `Sprite` uses `First`. These are four copies of one path match. If the rule for what counts as a match changes, all four have to change together. I'll give `Scene` a public `Find(path)` that returns the active object or null, using `FirstOrDefault`, and have `Click` and `Text` call it.

In `Play`, `Active` becomes `Find(path) != null`, which gives the same answer `Any` gave. `Sprite` will call `Find` too. It used to throw from `First` when nothing matched, but now it will throw a null reference when it dereferences the result. It still fails, just with a different exception. A test should pin that `Find` returns null for a missing path, and that `Click` still returns false for a missing or non-interactable button.